Job tests cannot open cloud models. Each test run gets a fresh, empty cloud folder, and nothing can be placed in it before Revit starts. A job ticket that refers to a project's cloud model therefore finds nothing, so that path of the desktop app's job flow goes untested. Tests need a way to say which cloud models exist, with which project, model name and source file, before the Revit process launches. It should also be easy to set up several models for one job.

Today `RevitProcess` makes a fresh Home with `addins` and `cloud` folders, copies Halo.dll and Halo.addin into addins, and starts the stub Revit. `Job` writes the ticket, sets HALO_JOB and builds the process through the public constructor with no models. The only hook a test gets is `during`, and it runs after the process has started. By then Revit may already be working through the ticket and looking for its cloud model, so filling the folder from `during` would race the job. Seeding has to happen inside the constructor, after the cloud folder exists and before `ProcessStartInfo` is built and started.

I can't just add an optional parameter to the public constructor, because it ends in `params string[] models`, and nothing optional can follow that. Putting an `Action<string>` before it would also change how existing callers bind their arguments. So I'll keep the public signature as it is and have it chain to a private constructor that takes `env`, a seed and `models` explicitly. The seed is called with the cloud path when it isn't null. `Job` gets an optional `seed` parameter and calls the private constructor with an empty models array, the same as it does now.

For the common case I'll add a helper, `SeedCloud(project, model, file)`. It creates the project folder under cloud and copies the file there as `model + ".json"`. I still need to check that this layout, including the .json extension, is how the stub Revit resolves cloud models. Because the seed is an `Action<string>`, seeds combine with `+` as multicast delegates, which lets a test put several models in place. `Directory.CreateDirectory` is idempotent, so two seeds for the same project are fine. Two seeds for the same project and model will make `File.Copy` throw, which is a reasonable signal of a broken test setup.

Tests should pin down three things. A ticket that names a seeded cloud model gets a success RESULT in the progress file. The same ticket without a seed fails with a clear message. A job using two models seeded with `+` can reach both of them.